The test helper that answers modal dialogs falls short for the new tests covering COM-port export, week-table binding and the player. When a dialog's handler opens a second dialog, such as a message box after pressing Export, nothing answers it under Mono and the run hangs. Dialogs raised after the triggering call has already returned are missed. A dialog that nobody answers blocks the whole run instead of failing one test. Exceptions from reflected calls also lose their original stack trace. Tests need to handle all of these cases and fail cleanly rather than hang.

Today Dialogs starts a fresh Messages list and records the forms already open. It then runs a 100 ms timer that picks the last visible form not yet seen and passes it to the next handler. After the action it calls Application.DoEvents once. There are three gaps. Under Mono a timer does not tick while its own Tick handler is running. So if a handler clicks a button that opens a message box, nothing answers that box. The only way out is for the handler to make its own Dialogs call. A nested call must not wipe the outer call's Messages, so I keep a static depth and reset Messages only at depth zero. I increment depth before the action and decrement it in the finally block. Second, work done on another thread can open its dialogs after action() returns. So I keep pumping with DoEvents and short sleeps until every handler has been used or something unexpected has happened.

Third, a dialog nobody answers must not freeze the run. I add a 20-second deadline checked inside the tick. When it passes, I record a timeout message, using ?? so an earlier unexpected form keeps its own message. Then I close, newest first, every open form that was not in the snapshot taken at entry. For that I keep the entry snapshot, before, apart from seen, because seen grows as forms are handled. Closing only what this call opened leaves the outer call's dialog to the outer call. Setting unexpected also ends the wait loop. I also require f.Modal when picking a form, so non-modal windows that happen to appear are not taken as dialogs.

Separately, the reflection invoke helper rethrows ex.InnerException, which discards the original stack. ExceptionDispatchInfo.Capture(...).Throw() keeps it. A plain throw has to follow so the compiler accepts that every path exits. The new tests exercise nesting, for example the COM-port export handler that answers the success box and asserts Messages.Single().